The sidebar settings dialog is out of step with the current set of modes. It still treats Pitchly as a mode that shows the advanced options. Its idea of which mode is "Insert" no longer matches the mode the panes use, which is now the EQ/ALVATEC insert mode (EqFds). The dialog should offer three choices: "EQ/ALVATEC insert", "FQL" and "Screening expressions". It should select the saved mode. Only the insert mode should show the advanced options, date and decimal formatting, and the "Custom" not-available text. Users should not see formatting options that do nothing in the other modes.

The dialog's view model decides three things from `Mode.SelectedComboBoxIndex`. It checks only `ModeType.Insert` in three places: the constructor's call to `UpdateDataNAComboItems`, the mode-change handler, and `IsDataFormattingSupported`. `IsAdvancedOptionsSupported` is true for either `Insert` or `Pitchly`. The insert mode is now identified by `ModeType.EqFds`, and the mode combo now builds one item per enum value under the first name for that value. So the index the user picks for "EQ/ALVATEC insert" is `(int)ModeType.EqFds`, and all four checks should compare against that single value. Pitchly is no longer a choice, so the "or Pitchly" branch goes. I also need to rewrite the comment, because it claims two modes share the Insert tab.

The mode index equals the enum value, since the combo assumes values run 0, 1, 2 and so on. Comparing the index with `(int)ModeType.EqFds` therefore stays correct, as long as the enum stays contiguous. There is an edge case when the user picks Custom in insert mode and then switches to another mode. `UpdateDataNAComboItems(true)` removes the Custom entry, and the selection should fall back to the saved DataNA choice rather than point at a missing item. The mode-change handler already raises `PropertyChanged` for both support flags after that call, and I keep that. Separately, the field initializer uses an unqualified `Lazy<IPaneOrderSettings>`. It probably becomes ambiguous with another `Lazy` type brought into scope by a using, so I'll qualify it as `System.Lazy`. Why the name clashes is unclear and still needs a look.

Tests should pin down several things. With FQL saved, the mode list reads exactly those three labels and FQL is selected. Advanced options are off and DataNA offers NA, Blank cell and Zero. Switching to EqFds turns advanced options on, adds Custom, and keeps NA selected. Starting in EqFds with Zero saved, picking Custom and then switching to Screening should restore Zero and leave three items. Finally, OK should write mode, DataNA, the custom string and the date format back to `SidebarSettings`.